Weapon tuning numbers such as the laser canon, plasma canon and rail gun fire intervals are hard-coded as bare literals in several places. The powerup setup and the code that picks a fire interval by powerup type each carry their own copy, so changing one weapon means editing several files and hoping they stay in sync. A few local variables also have vague names that don't say what they hold. I want these values defined once and shared, and clearer names for those locals, with gameplay behaviour left exactly as it is now.

In this file, the switch on powerupType sets interval from the literals 0.15f, 0.24f and 2.5f. The powerup code assigns the same values to player.WeaponFireInterval. Nothing ties the two together, so retuning the laser canon's fire rate in one place can quietly leave the other stale. I'll reference shared constants from the Constants class, which already holds things like PlanetPosition, so both call sites read the same value. A per-weapon data table would also work, but the project already leans on Constants, and a table would change more code than a rename-level cleanup should.

While I'm in this file I'll also rename a few locals that say nothing about their contents. In the waypoint loop, position2 becomes fromPlanet, because it is the offset from the planet that gets checked against 250. In the segment–circle test, difference2 becomes closestDifference, since it measures from the closest point on the segment. In the exception handler, temp becomes exceptionGame. These are pure renames, and the loop conditions and the radius comparison keep their exact form.

The main risk is a typo in a constant's value. Each new constant has to equal the literal it replaces: 0.15f, 0.24f and 2.5f here. The other files need the same care for the values they move into Constants, such as the charge requirements and projectile speeds. The rail gun's projectile speed and damage stay as literals for now. A useful test would assert that the fire interval chosen here equals the one the powerup assigns to the player, for each weapon type.